Two battle and loot bugs need fixing. With dual pistols, if the hand in use has no rounds left, an attack should still spend ammunition, taken from the other hand or the bag's light ammo. Past Story 700, the richer weapon and armour quality roll sometimes gives quality 1, though it should only give 2, 3 or 4.

In `GetWeaponAndArmor.GetQuality2`, the branch for `Story > 700` returns 4 when `Point < 0.2f` and 3 for the middle band, which the comment puts at 0.2 to 0.8. The branch meant for quality 2 tests `Point < 0`, and that is probably never true for a random point. So the top band falls through to the fallback, which is likely quality 1. I'll change the condition to `Point > 0` so the remaining 20% returns 2, and update the comment to list all three bands. A plain `else` would also work, but keeping the compare matches the other bands. A value of exactly 0 is already caught by the `< 0.2f` branch.

The dual pistol fix is in the Battle attack path, and I still need to look at how it picks between `Ammo1`, `Ammo2` and `Bag.LightAmmo` when `NowWeapon` is 2. I'll add two tests to `BattleTests`. The first learns the Warrior USY skill, sets `WaS3`, equips a pistol in Main2, sets `NowWeapon = 2` and `Ammo2 = 0`, attacks, and checks that `LightAmmo + Ammo1` goes down. The second sets Story to 701 and checks that 50 rolls of `GetQuality2` never return 1.